The group sync misbehaves once more than one user reader is installed, and in test mode. Only the first reader deletes users removed since the last run; later readers seem to see a window that has already moved on. Group cleaning deletes cloud groups that another reader still supplies. Test mode still deletes cloud groups for real. Every reader should get the same look-back window, cleaning should keep any group that some reader returns, and test mode should delete nothing.

Today the sync loop calls DeleteUsers once per reader, and each call asks Configuration.GetLastTaskRunDateTime for its window. Probably something during the first reader's pass moves the stored timestamp forward, so a second reader asks for a later window and misses the user. The fix is to read the timestamp once, next to the forced-sync decision that is already computed once per run, and pass it into DeleteUsers. CleanGroups compares the cloud list against userReader.GetGroups() alone. With two readers, each pass treats the other reader's groups as stale and deletes them. I want the local set to be the union of all readers' groups. That means calling GetGroups on every reader in every pass, which repeats work, but it keeps CleanGroups simple. DeleteGroupFromCloud's summary says outright that TestMode does not guard it, unlike the rest of test mode. It should log what it would delete and return.

In the tests, one case copies the JSON reader plug-in under a second file name and writes one deleted user. The user should get exactly two DELETE calls, one from each reader. The clean-groups test first runs with CleanGroups and TestMode both on and checks that no DELETE reaches the cloud. It then turns TestMode off and checks that g2 is deleted.